Several test classes each build their own saver owner, with local and global save files in a test folder, and the copies have started to drift in small ways such as asset names. Tests that need a save system should share one way to get it, so a change to how saves are set up is made in one place.

Right now SaveTests has MakeOwner, and LevelTests and EntityDropTests each have a private Saver. All three build the same local and global DataSaverData assets and wrap them in a SaverOwner. ExpressionTests builds the same thing inline, but names the assets "Local" and "Global" instead of "LocalSaves" and "GlobalSaves". The comment explaining why the file names are absolute paths lives only in SaveTests. The detail that matters is that DataFileIO keeps the folder it was first created with for the whole run, and rooted paths pass through it unchanged. So every copy has to get this right, and any new test that forgets it would write into the wrong folder.

TestScene already provides Asset and Fresh, and the test files import it with "using static". That makes it the natural home for a shared builder, and the callers can simply say Saver(dir). ExpressionTests calls TestScene.Saver explicitly. I keep the file names slot.id2 and global.id2, because SaveTests checks that exactly those files exist. I move the explanation into the doc comment of the shared builder. LevelTests still has a leftover summary line above its removed method, which needs a look. The existing save tests are what confirm that round-tripping and loading a corrupt global file still behave the same.